When the engine asks about a pending item, the Apply and Skip buttons on the notification should act on that item. Today the item handed on has no database id, so the answer cannot reach the right pending row. Answering through what the engine hands on should work as well as answering from a fresh read of the pending list.

The method that records a pending item runs an upsert into the pending table through Exec. On a conflict over (path, rule_id) it updates the existing row in place so that the row keeps its id and its place in the list. The id is never read back, so the Pending object the caller keeps, which is probably what Engine.Asked passes on to the notification, has no usable Id. ApplyPending and SkipPending probably key on that id, so answering from the notification can miss the row. Only answering from PendingAll() gets real ids.

I'll switch to Scalar, add RETURNING id, and assign the result to p.Id. I'm not using last_insert_rowid(), because on the DO UPDATE path no row is inserted and its value can't be trusted. A second SELECT by path and rule_id would work but costs another round trip. RETURNING gives the id on both the insert path and the update path, though it needs a SQLite version that supports it. The existing test in DecisionTests should now answer with the asked list rather than PendingAll(), and check that the yes file is moved and the no file is skipped.